Slips created from the transfer screen of the farmer workflow are saved as a plain poultry-removal type with an "in progress" state. Step numbering also follows the wrong sequence. Transfer slips should be recorded as transfers, start in the shared creation state, and number their steps accordingly.

When this view opens, it calls UpdateNumeroEtape with TypeBonEnlevement.EnlevementVolailles. When no BonEnlevement exists yet, it creates one with Etat set to EtatBonEnlevement.EnCoursDeSaisie and the same EnlevementVolailles type. Both values look out of place. The other farmer views are moving to a small, consistent vocabulary. New slips start in EnCreation. The step numbering for sites whose discharge code starts with "99" switches to Transfert. The abattoir flow uses Abattoir. This screen creates transfer slips, so I use Transfert for both the step numbering and the stored type, and EnCreation for the initial state.

I can't rename these values in one view only. The other views also compare against Transfert and Abattoir, for example AllerPagePrecedente navigating to IGroupementView. The enum itself probably needs a look too, so that the retired names no longer exist and nothing else still writes them. A test should create a slip through this view and check that it has type Transfert and state EnCreation, and that going back from the lots screen leads to the groupement view.